The CPU's Monte Carlo play selection and its table handling misbehave in the endgame. A CPU holding one card that beats the table should play it and be named winner. A play that empties a seat's hand should score like any real win, so a pair that ends the hand is chosen over a single. A simulated pass that brings the turn back to the last player should free the table for that seat. Clearing a table must not hang on inactive pooled cards, and must keep the dragon area's "YouWin" banner. These paths need regression tests.

Today, when a rollout in the Monte Carlo loop finds that the candidate play empties this seat's hand, it adds one to result[z].y. It then adds the plain sum of the four simulated hand counts to result[z].w. Every other finished rollout is probably scored through GameManager.gameOver_Manager.GameOverCalculation with the per-seat and winner multipliers. So a go-out play is weighed on a different scale from ordinary wins, and can lose out to a candidate that looks worse. I want the go-out branch to score the same way. It should first run SimResultCheck on the seat's whole live deck, picked by ownOrder among cpu_1/2/3 and own_Deck_List, so the multipliers describe that final play. Then it should sum GameOverCalculation over the four seats. The seat that went out has zero cards, so it adds nothing.

I could keep the raw card count and rescale it. But that would still leave two scoring formulas that can drift apart. Reusing GameOverCalculation and the existing SimResultCheck keeps one definition of what a win is worth.

The first test pins the visible outcome. West (cpu_1) keeps only its highest card, picked by value then suit, with a low single on the table. After CPUTurn its deck must be empty and currentWinner must be "CPU_1". Then North gets a two-card pair on a free lead, Vector4(100,0,0,0). It is offered two candidates: one of the pair's cards alone, and then the whole pair. After MonteCarloMethod, randomHands must be 1. That means the pair is chosen, and that the first candidate's cards being spent does not spoil how the second is judged. I pass "Top", 0 and an empty float list, as the other MonteCarloMethod calls in this file probably do.

The second test covers the rollout's turn order. I build a bare GamePlayManager after EngineLoop.Clear. The table is set to Vector4(1,9,2,0), East is the last to have played, and it is South's turn. Then I call AISimulation for "Bottom" with two low cards that cannot beat it. The pass should hand the turn to East and reset tempCurrentTableHands to Vector4(100,0,0,0), so East leads freely. If the rollout leaves the old single in place, East would be asked to beat its own play.

The third test covers Reset. I spawn a card from the "CardSpawner" pool under cpu_1_TableTransform and deactivate it. Then I run Reset on a worker task and require it to finish within 5000 ms, so a sweep that loops on an inactive child fails instead of hanging the run. Afterwards the transform should hold 3 children. For dragonCards_Transform, one spawned card should be swept away, leaving a single child that FindChild("YouWin") still finds.

A few related things move together. SimHandsCheck must not keep a verdict left over from an earlier check. With currentHands at (1,13,4,0), a four-of-a-kind plus kicker lacking the three of clubs on an empty table must leave Hand at zero. The commission test in RoundEndTests now also sets CurrentTitle to 2 and runs under de-DE. It expects the 5 % title bonus, rounded the same way as the 10 % cut, and restores the culture in a finally block. The edge cases I care about are a single card left in hand, two cards with one candidate a subset of the other, and the turn coming back to the seat that played last.